Several test files each build the same aluminium bar definition with a hollow rectangle profile by hand, repeating the profile generation and the create call. Keeping the copies in step when the test bar changes is tedious and error-prone. The tests should share one way to get that definition.

Right now `Definition()` in this test class generates a default RectangleHollow/Sharp profile and calls `BarDefinition.Create` with center insert, 0 degrees, the name "Frame", item number "4711" and aluminium. It then wraps the result in a `BarVariantDefinition`. ElementTests does exactly the same in `AddBar`, and other window and view-model tests repeat it with only the name or item number changed. I want one static helper on ElementTests that takes the name and item number as parameters, defaulting to "Frame" and "4711". Every caller can then ask for what it needs.

Here `Definition()` becomes a single expression that wraps the helper's default result, so the bars it makes keep the same name, item number, profile, insert position, angle and material as before. I am reaching ElementTests by its full namespace from this file. Its old `_App` alias also goes away, so callers move to `App`. The existing tests should keep passing unchanged. That shows the shared helper gives definitions equivalent to the inline ones.